Opening stock entered on the goods screen (frmKala) does not come back when the goods are opened again. I save a new item with "opening stock" checked, 10 units in a store and a unit price, then reopen it from the list to edit it. The opening-stock quantity shows as zero, not 10, and saving again can leave the store with the wrong opening rows. The opening stock of an item in a store should read back as what was entered. Saving the item again should keep exactly one opening row with that quantity, not drop it and not duplicate it.

The opening-stock helpers here all pick out SanadAnbar rows by a fixed Action value. AvvaliyeRow sums Varedeh, Varedeh2 and Mablagh for an IDKala/AnbarID pair, and GetKalaMojodiAvvaliye, GetKalaMojodiAvvaliye2 and GetMojodiAvvaliye2 read from it. DeleteKalaMojodiAvvaliye deletes the matching rows, and SetSanadAnbarMojodiAvvaliyeTarikh re-dates them. Each of these filters on enumActions.AvvalDore.ToString(), passed as @ac.

The reported behaviour points to a mismatch in that filter. The goods screen probably writes its opening-stock rows under a different action. If the reader looks for AvvalDore and the writer uses something else, every sum comes back zero, so the edit screen shows 0. The delete that should clear the old opening rows before the new ones are written also matches nothing, so a re-save could pile up rows. Which action frmKala actually writes, and where, still needs a look. My reading is that it is enumActions.enumAct_ChangeInVaziiat. Before I rely on that I want to confirm it in the save path of the goods screen.

I could change the writer to use AvvalDore instead. I prefer to align these helpers with what frmKala already writes. Existing databases already hold opening rows under the writer's action, and moving the writer would strand them unless I also migrated data. Changing the reader, the delete and the date update together keeps all three consistent with the stored rows. I'll also fix the comment on AvvaliyeRow so it says the action is whatever the goods screen uses.

The risk is that enumAct_ChangeInVaziiat may also be used for other SanadAnbar rows, not just opening stock. If so, these queries would count or delete those too, and the delete scoped to one item and store could remove unrelated rows. SetSanadAnbarMojodiAvvaliyeTarikh is not scoped to an item at all, so it would re-date every row with that action. I need to check the other callers and writers of that action before settling. Callers of the AvvalDore-based versions elsewhere, such as reports, may need the same alignment. Null IDKala or AnbarID still fall back to empty strings, and that stays as it is.

The test should drive frmKala end to end. Create a store and a group, then enter a new item with the opening-stock box checked, 10 units and a fee. Save it, press edit on the saved item, and assert that htbMojodi1 shows 10. Then save again and query SanadAnbar for that IDKala and AnbarID. Exactly one row with Varedeh 10 should remain. That pins down both the read-back and the no-duplicate delete. The test should also assert that no dialog other than the success message appears during the run.